The Help menu has no way to reach the product forum or the release notes. The handlers for them exist but do nothing, and neither is offered in the menu. Users should be able to open both pages from Help, in their own language where the client configuration provides it. If the configuration lacks a page for their language, they should get the English page, or whatever page there is. Right now users who want community help or want to know what changed in a version have no in-app route to either.

Today the help manager registers menu items for the support ticket, the log folder, update checking and About. Each is tied to a private handler by its name as a string. OpenForum and ShowReleaseNotes are empty and unregistered. There is an OpenAddress helper that already returns early on a null or empty address. The client configuration carries help resources with Forum and ReleaseNotes entries, and their GetLink currently always returns null. So even a wired-up handler would open nothing. GetLink is being changed in the same effort. It will pick the link matching the user's UI language, then fall back to English, then to the first link.

I register both items in the Help menu between Log Folder and Check for Updates. I use the existing resource strings for the titles and the handler names exactly, since the string has to match the private method. I add a small HelpResources property that reads the configuration through the ConfigurationManager with null-propagation, because there may be no configuration yet. Each handler then chains through Forum or ReleaseNotes, GetLink(base.Core) and Url into OpenAddress. Any missing piece along that chain yields null, and OpenAddress quietly ignores it, so I need no extra guards. Hard-coding addresses in the handlers would bypass the per-language configuration, so I stay with the configuration.

Tests should cover several cases: a configuration with links in several languages opens the one for the current UI culture; a missing language opens English; and a configuration or entry that is absent, or has no links, opens nothing and throws nothing.